In ReadDeviceInfo, the local flag that tracks whether the four memory-bank reads succeeded is called `comp`. The name says nothing about what the flag means. A reader has to trace every assignment to learn that it drives the fallback at the end, where the node is renamed "Structure" and set to Running. Please give the flag a name that states its meaning, so the success check and the fallback are easy to follow. Nothing about how the method behaves should change.

Right now ReadDeviceInfo starts `comp` at true and ANDs it with the outcome of each of four `comm.Read` calls on DALIMB0: family type, family subtype, version major and version minor. The first two compare `Result` against the literal 0 and the last two compare against `(int)DaliResults.ReceiveSucces`. Whatever the result, each call still stores `Data[0]` into its local value. After the family values are written into DaliNodeInfo, `!comp` triggers the override that sets the name to "Structure" and the state to Running. The flag therefore means "every read succeeded", and the name `comp` hides that. I'm renaming it to `allReadsSucceeded`, which reads correctly both where it is built up and at the `if (!allReadsSucceeded)` check.

The code also suggests some broader cleanups. I could make all four checks use the same success constant, short-circuit after the first failure, or stop reading `Data` when a read fails. I'm leaving all of those out on purpose. The comments already point out the mixed 0 versus `ReceiveSucces` comparison, and changing it could alter which results count as success if the enum value isn't 0. Short-circuiting would skip later reads and change what gets stored. This change should be a rename and nothing more. The `&&` chain keeps its exact order and semantics, and the comments about the comparison and the fallback buffer stay as they are.

The variable is local, so no other code refers to it and nothing outside this method needs to change. I'll check that every use inside the method is renamed, including the final condition, so the build doesn't break. No new test is needed for behaviour. An existing test, if there is one, should still pass. It would check that any failing read leaves the name "Structure" with state Running, and that all-success reads skip that override.